The emissions table on this form is missing a THC (total hydrocarbons) column, and it should appear between Source and CO. On Mono the grid also never finishes painting, because its scroll bars keep appearing and disappearing, so the table is unusable there.

Today the grid's column list goes from sourceDataGridViewTextBoxColumn straight to cODataGridViewTextBoxColumn, so the THC value is never shown. I'll put tHCDataGridViewTextBoxColumn into the AddRange call right after Source. The field, its DataPropertyName and its fill settings also have to be declared and initialised elsewhere in this designer file. The bound data class probably needs a THC property too, and I still need to check that. With THC added there are six fill columns sharing the width.

The painting trouble comes from Mono's DataGridView recalculating its layout. Showing a scroll bar narrows the fill columns, and that change makes the bar go away again, so the grid loops and never finishes drawing. Both rows already fit, so no scrolling is needed. Setting ScrollBars to None breaks the loop, and it avoids relying on column widths that happen to land just right. The catch is that if more rows are ever added, nothing will scroll. A test should check that THC sits at index 1 and that the grid paints fully on Mono without flickering.